Every kernel test class carries its own private copies of the same helpers: opening a console menu by name and typing into it, calling a "Kernel" command the way a GUI session does, and waiting a few seconds for a condition. The copies have already drifted. Each one finds a menu entry by a different rule, and one class calls the command factory directly. The input tests should use one shared, exact way to do these things, so that a menu lookup cannot land on the wrong entry and a fix made once applies to every test.

Today InputTests defines three helpers. Run is an internal static method that resolves a "Kernel" command through CommandManager and executes it. Menu opens a fresh session under a GUID, types "menu", takes the first line whose trimmed text ends with " " plus the name, and types the number in front of the colon followed by one command. Eventually polls the condition up to 101 times with a 50 ms sleep between tries. The DMX test class has near copies, but its Menu matches on ": " + name or on EndsWith and accepts several commands. The danger is in the suffix rule. Menu("Input", …) would also match any menu whose name merely ends in " Input", and it takes whichever such line comes first.

The fixture now offers a Menu that splits each line at its first colon and requires the trimmed remainder to equal the name exactly. It tolerates one or two spaces after the colon. It also takes extra commands. Run and Eventually sit there as public statics with the same behaviour as before. So I delete the local copies and reach Run and Eventually through a using static on KernelFixture. The instance call becomes kernel.Menu, and the System.Threading and Command usings go. I prefer this to making InputTests' internal Run the shared one: it belongs on the fixture that every class already receives, not on one test class. Because Run was internal, other classes might call InputTests.Run. That needs a grep before I remove it.

The two status checks must still pass with the exact match. The "Graphs:/Banks:" text and the "times processed" regex depend only on the reply, not on the lookup rule. One thing still needs a look: the menu line for "Input" must really read "n: Input" with nothing trailing. If it doesn't, First will throw instead of silently picking some other entry, and that is the outcome I want.